A few local variables in this integration service class are named with a leading underscore (_rezultat, _odbicia). Elsewhere that prefix is reserved for fields such as _pasekPostepu. In the per-person loops, _rezultat sits right next to the outer rezultat list, so the two are easy to mix up when reading or editing. The locals should get plain names that say what they hold. Behaviour must stay exactly the same, because this is only about readability and consistency.

Three locals carry a leading underscore. Two are in the loops that call the per-person overloads of ImportujOdbiciaDormaKabaAsync and AutomatycznieAkceptujOdbiciaAsync. In each of those loops, _rezultat holds one person's messages, which are then inserted at index 0 of the outer rezultat. The third is _odbicia, the Odbicia collection that holds the arrival, work and exit entries before UzupelnijParametryDniAsync fills in their day parameters. The underscore makes these look like fields such as _pasekPostepu, which makes them harder to read. In the loops, _rezultat and rezultat differ by a single character, which invites a slip such as iterating over or inserting into the wrong list.

I'm renaming the loop locals to rezultatOsoby, meaning "result for one person". That separates them from the aggregate list by meaning, not just by a prefix. Dropping the underscore from _odbicia is enough to give odbicia, since no odbicia local appears in that block next to odbiciePrzyjscia, odbicieCzynnosci and odbicieWyjscia. I still need to check the enclosing scopes for an existing odbicia or rezultatOsoby, because C# rejects a local that shadows another local in an enclosing scope. Checking this before I build is cheaper than fixing the compile error afterwards. I'm leaving _pasekPostepu alone, since it is probably a real field or is used widely, and renaming it would widen the change for no gain.

Each variable is used only in the few statements right around its declaration, so no other code depends on these names and no other file needs to change. Behaviour stays the same: the same calls, the same Insert(0, …) ordering, and the same collection passed to UzupelnijParametryDniAsync. A test would pin down that the aggregated message list keeps the newest messages first, and that the three entries still get their day parameters before insertion.